The tests run several app lifetimes inside one test process, and a "closed" app leaves its subscriptions behind. Its MessagingCenter handlers, Connectivity listeners, Bluetooth and adapter events, and Firebase push callbacks stay attached and fire into the next test's app. A freshly started app should begin with no handlers from the one before, as it would on a real device where the process ends with the app.

At the end of the app-close routine, the fixture currently waits for the app to go quiet, sleeping 50 ms per loop and restarting the quiet timer when there is activity, and then returns. The static hubs outlive the app. MessagingCenter.Instance still holds subscribers from old view models. Connectivity's static events, CrossBluetoothLE.Current, its Adapter and CrossFirebasePushNotification.Current still hold delegates pointing into the dead app. The next test can then get duplicate handling or exceptions from stale pages, and that probably explains some of the popup juggling in the sign-in helpers. Those helpers are being simplified alongside this.

None of these types has a public reset. MessagingCenter does have a non-public ClearSubscribers, so I call it through reflection. For the rest I clear every non-public delegate-typed field, which is how C# stores event backing fields. Static fields get a null target and instance fields get the singleton. Passing typeof(Connectivity) as the target covers its static events. Matching fields by type instead of by event name keeps working if the plugins rename events, though it also nulls any private callbacks that are not events. That seems acceptable between app lifetimes, but worth watching. A test should start the app twice in one process and check that a message or connectivity change reaches only the current app's handlers.